The Solr search code in RalviVia.BLL names its deserialized results with opaque names. The response object is called `str` in several methods and `strGroup` in the brand lookup. A list of brand groups is called `webRequestDataCount`. In the highlighting code, the brand text is held in `flag` and `ch`. A reader has to work out from context what each one holds. I want these locals renamed to describe their contents so the code can be maintained more easily. Behaviour must stay exactly the same: same queries, same deserialization, same highlight handling, same output.

Every search method here follows the same pattern. It builds a Solr query string and sends it through `SolrWebRequest` with "GET". Then it deserializes the response string with `JsonConvert.DeserializeObject<RootObject>` into a local called `str`. That name suggests a string, but the variable is a `RootObject`. Later the code reads `str.response.docs`, `str.response.numFound` and `str.Highlighting`, and the wrong hint makes those lines harder to read than they should be. The brand-grouping block has the same issue with `strGroup`. Its `webRequestDataCount` is worse still: it holds `grouped.productbrand.groups`, which is a `List<Group>` and not a count. It is only iterated, never counted.

The highlighting section is the hardest to read. `flag` holds the part of the first `productbrand` highlight before "$$". `ch` holds that text after Solr's `<em>` tags are removed and exact, case-sensitive matches of `searchString` are wrapped again. Neither name says this. The comment next to them does most of the explaining.

I plan to rename locals only, method by method. The main response objects become `rootObject`. The grouping response becomes `rootObjectBrand`, and its group list becomes `brandGroups`. In the highlight code, `flag` becomes `productBrand` and `ch` becomes `brandReplaced`. These are all method-local variables, so nothing outside the file can depend on them. Public signatures, the `RootObject` model and the query strings stay as they are. I also leave the existing `new RootObject()` followed by reassignment alone. Folding those into one statement would be a separate cleanup, and I'd rather this change be a pure rename that reviewers can check mechanically. The same goes for other oddities I notice in passing, such as `.Where(...).FirstOrDefault()` being dereferenced without a null check. Fixing those would change behaviour, and this is not the change for that.

Name collisions need checking. The brand-grouping method already has a `List<string> productBrand` collecting brands. In the highlight method I use `productBrand` as a string local inside the `if` block, so I have to confirm that method declares no other `productBrand` in an enclosing or sibling scope that C# would reject. Similarly, `rootObject` must not clash with any other local in each method. The later method that uses `i1` as its loop index probably has extra locals, so I'll scan it too. `rootObjectBrand` sits inside a block of a method that may also have its own top-level response object, which is why it gets a distinct name rather than reusing `rootObject`. All of these are compile-time checks. If the project builds, the renames are consistent.

No other files should need changes, because none of these identifiers leave their methods. Still, I'll search the file for any leftover `str.` or `strGroup` references I might miss. A stale reference would fail to compile, or would bind to something unexpected if a field with that name existed.

Tests should pin down that behaviour is unchanged. That means giving fixed Solr JSON responses to the paged product search and checking the product array contents and the `numFound`-driven total. For the brand grouping, the brand list must still skip groups with no `groupValue`. For the highlight path, a `productbrand` highlight containing "$$" and `<em>` tags should yield the same rewritten brand string, with only exact-case matches wrapped. The URL lookup by product id should return the same `url`. If these pass before and after, the rename is done.